The harmonic compliance report builder passes a shared limit-type variable into GetLimitForPresentation and GetMaxValForPresentation by ref. That suggests those calls read whatever value the previous call or row left behind, but they only hand a limit type back. These calls should use the form the two methods now expect, so the report compiles and the intent is plain. The printed report must stay exactly as it is, including "No Limit", the blank cells and the database-failure text. Please also drop the namespace imports this file no longer uses.

Each harmonic row in this report builder fetches the high limit and then the measured maximum for one to three channels. In the tail section these are tailHarmonicSummaryIndex, +1 and +2. In the main loop they are harmonicSummaryList[i]. Every one of these calls passes evenLimitTypeEnum by ref to GetLimitForPresentation or GetMaxValForPresentation. A single variable is therefore threaded through every call in a row and carries over from one row to the next. Comments in the sibling report builders describe that threading as sharing state. That is the misleading part: the limit type is an output of these presentation helpers, not an input to them.

The helpers' limit-type parameter is becoming an out parameter. A ref argument no longer matches that signature, so every call site has to switch to out. I could keep a ref overload next to the new form so callers don't have to change. I'd rather not. It keeps the implied "pass in the previous value" contract alive, and it leaves two ways to call the same thing. Using out makes it clear at each call site that the value is written fresh each time and that nothing from the last row leaks in.

Within this file the change is mechanical. The two GetLimitForPresentation calls and the GetMaxValForPresentation calls with MinMaxTypeEnum.Upper all go from ref to out, and the arguments and their order stay the same. evenLimitTypeEnum can keep its declaration. Out does not require it to be initialised, so any default assignment becomes redundant but harmless. If the variable is read after these calls, it will hold whatever the latest call wrote. Before, it held whatever the latest call wrote back through ref. Provided the helpers always assigned it, the observable result should be unchanged, but I still need to check inside the helpers that they always assigned it, since out forces them to do so on every path now.

The NaN handling around each value stays as it is. A NaN high limit prints the translated "No Limit" text. A NaN maximum prints the database-failure message only when ProbLowHighStatus equals ComplianceResultEnum.DataBaseFailure, and otherwise the cell stays blank. The column order is untouched. I am also removing the StandardHarmonicParameters, ExpressionCalculaionsCommon, PowerQuality.Classes and LocalizationSettings.Attributes imports. I believe nothing in this file uses them, and the build will confirm that.

The other report builders need the same treatment. The three-phase builder uses limitType with MinMaxTypeEnum.Maximum. The topology-based builder uses MinMaxTypeEnum.Max and also compares against a renamed TopologyEnum member. The Belarus GOST export task also uses renamed StyleTypeEnum keys. In those files the comments still say limitType is passed by ref and shared, and they should probably be reworded, because they now describe behaviour that no longer exists. I'll also search the solution for any remaining ref callers of the two helpers.

A test should build this report for a list containing three kinds of rows. The first has a NaN high limit and should show "No Limit". The second has a NaN maximum with the DataBaseFailure status and should show the failure text. The third has a NaN maximum with some other status and should show a blank cell. Real values should print as before. The test should cover both the tail section and the main loop. It should also check that a row's output is the same whether or not it follows a row with a different limit type, which pins down that nothing leaks from one row to the next.